The export routine encrypts the metadata and formset entries with the host's key through a local named `op`. That name doesn't say what the object does and is easy to confuse with other operations nearby. Give it a descriptive name without changing export behaviour.

Right now the method builds `metaBytes` and `formsetBytes`, then creates a single `Sfs.Core.Storage.CipherOperation` from `host.KeyProvider` with `true`. It stores that in a local called `op` and runs `Execute` on both byte arrays before deleting any existing `outFile` and writing the archive. The generic name hides what the step does. It probably also clashes in readability, or in scope, with other "operation" locals elsewhere in this method or in code being changed alongside it. I'll rename it to `cipher`, which matches the comment above it about encrypting both entries.

This is a pure rename. The same instance is still built once and reused for both entries, in the same order. The arguments and the delete-then-create handling of `outFile` stay as they are. I need to check that no later use of `op` in the method is missed and that `cipher` doesn't shadow anything. Existing export tests should pass unchanged. A round-trip check that both entries still decrypt with the host key is enough to pin it.